The safe dial in gimmick 013 fails to open when a player turns it quickly, so that drag events skip digits, or starts a stroke away from the dial's mark and carries it round past a full turn. Correct combinations entered this way should still open the safe.

Going by the symptom, the dial's turn tracking probably assumes each drag event moves it by about one digit, or that a stroke starts near the mark. A fast sweep that jumps several digits between events could then miss a step. A stroke that crosses the same side of the dial more than once could be read as going back instead of onward, so the counted turn and direction drift from what the player actually did. I still need to look at the gimmick 013 controller to confirm which of these it does. The fix belongs there: follow the accumulated rotation across events and across wraps, rather than patching individual cases.

The test should capture both kinds of input. One is a sweep whose waypoints jump digits (4 to 0, 0 to -4), split over strokes. The other is a set of strokes, the first two starting at -4, that run back and forth and pass a whole turn. After a short wait, both must set the gimmick013 flag. Each case goes through the existing PlayTo, Turn and Do helpers as a theory row.